The older animal AI (the backup character controller used for raptors and velociraptors) cannot be exercised in the test scenes. When the scene is built, that animal's controller, motor and wandering-AI fields stay empty, and its tail is not placed behind its body. So it does not wander, chase the ranger when shot, or die and count toward its pack's dead tally. It also does not raise the velociraptor "too far" flag correctly. The built scene should give this animal a working body, so tests can cover wandering, chasing, pack death counting and range behaviour like the other animals.

In the scene setup, each animal script gets its body through `Body`. For each listed field name the script actually has, it sets the field to the object's own transform or rigidbody, or to a newly added `NavMeshAgent`. The animal loop names only "AnimalTransform", "Pterdactyl", "OctopusTrans" and "AnimalNavMeshAgent". The older animal, `AICharacterControllerBackUp`, moves itself through "OurCharacterController", "OurNormalCharacterMotor" and "OurWanderingAICharacterController". None of these is filled in, so that animal has nothing to move with and probably fails as soon as its update reaches them.

Adding those three names to the call is simple. The problem is that `Body` hard-codes `NavMeshAgent` as the one component type it adds. Adding another branch for each new type would pile up conditions. I'd rather check for `Transform` first, then `Rigidbody`, and otherwise call `AddComponent(f.FieldType)`. The agent case still works this way, and the new types are handled without extra code. One edge case: a field whose type is abstract or not a component would break `AddComponent`. Every name in the list is either a transform, a rigidbody or a concrete component type, and the summary comment will say "another component". `Body` skips fields a script lacks, so listing the new names for every animal does no harm.

The tail also needs a place. The older animal's `AnimalTailRigidbody` and `AnimalTailColTrans` otherwise sit at the body's origin. I'll put both at local (0, 0, -2), behind the body, next to where the fish's attack point is set. I find the component the same way the pterodactyl is found, by its index in `Animals`.

The tests should check that a raptor with the player about 60 units away is active and idle but has moved. Shooting it should make it chase, with its agent's destination set to the human's position. Shooting it more while paused should kill it, raise `RaptorDeadCount` to 1 and move `RaptorSpawnTransform`. A second test should check that a velociraptor with `AnimalUniqueNo` 50 sets `VelIsTooFar[0]` and deactivates when the player is about 150 away, then clears the flag when the player comes back to 60.